The XcodeBridge message-box callback code still maps native button indices to the old XcodeMessageResult names (ButtonOne, CancelButton, input_CanceButtel and so on). Those no longer match the renamed enum members, so the bridge no longer compiles against the renamed APIs. The result mapping needs to use the current names, with no change to which button index yields which result.

The result handler in XcodeBridge switches on the message type and turns the integer index from the native side into an XcodeMessageResult. For Custom, 0 means the first button, 1 the second, and anything else cancel. For CustomWithInput the order differs: 0 is cancel, 1 the first button, and any other value the second. Those branches still name ButtonOne, ButtonTwo, CancelButton and the oddly spelled input_CanceButtel, input_ButtonOne and input_ButtonTwo. The enum now uses CustomButton1, CustomButton2 and CustomCancel for the plain custom dialog, and WithTextCancel, WithTextButton1 and WithTextButton2 for the input dialog. The same renaming is happening around the project, for example XcodeMessageType.MESSAGE becoming OK, and EaseMode and Mobclix names changing in the menu code.

I only rename the identifiers and keep every ternary exactly as it is. The comments about the index order stay true, and the input dialog still treats 0 as cancel. The YesNo branch and the default pass-through keep their current code. Other uses of the old result names elsewhere probably still need a look. A test should confirm that indices 0, 1 and any other value give the same logical button for both dialog types as they did before.